Dragging a sprite from the resource tree onto the room editor does nothing when an asset layer is the selected layer; the drop is refused, so nothing is placed. Dropping sprites, sequences, particle systems and fonts onto an asset layer should be accepted and produce the matching room item (a sprite graphic for a sprite, a text for a font) on that layer. Objects should still go only to instance layers. This matters because placing decorative assets by drag and drop is a basic room-editing workflow.

Today GMRAssetLayer.LayerAcceptsType answers true for any type that is a GMRItem but not a GMRInstance. In other words, it asks about the kind of item that lives on the layer. But what arrives at a drop is the dragged resource itself, such as a GMSprite. That is not a GMRItem, so the check probably turns every real asset drop away. The room's item makers are what turn a dropped resource into a room item: a sprite becomes a graphic and a font becomes a text. The question the layer has to answer is therefore "is this a resource I can make an item from?"

I'll rewrite the check to accept a fixed set of resource types: GMSprite, GMSequence, GMParticleSystem and GMFont, each matched by assignability so subclasses still count. I'll also update the doc comment to say the check is about dropped assets. Objects are left out, so they keep going to instance layers. I could instead ask the item makers directly whether they handle a type, but a short explicit list keeps the layer's rule readable. It does mean the list must stay in step with the makers, which I still need to check.

The test fixture has no asset layer yet, so I'll add one named "Assets" at depth 50, between the instance and path layers. The new test selects that layer with select_layers and gives spr_enemy a sequence with a playback speed, which the graphic maker probably relies on. It then drags the sprite by tag into the room area. It should pin down that exactly one asset lands on the layer, that it is a GMRSpriteGraphic, and that its spriteId is that same sprite.